When a sub-report mapping is registered again with the same four keys (content type, page consumption, paper format, detail report signature) but a different sub-report type, the old entry stays alongside the new one. Which type a lookup returns then depends on how the set enumerates. Re-registering a key should replace its type, so lookups reliably return the type registered last.

Right now `Register` looks for an existing entry that matches on all five fields, including `SubReportType`, and removes only that one. So re-registering an identical mapping is deduplicated, but registering a new type for an existing key adds a second entry. `TryGet` matches on the four keys only and takes `FirstOrDefault` from `_registry`. With two candidates, the result depends on enumeration order, and the existing comments admit as much. The cause is the extra `SubReportType` condition in the replacement predicate.

I'll drop that condition, so `Register` removes any entry with the same four keys before adding the new one. Each key then holds at most one entry. Exact re-registration still works, because it is just a special case of the same rule. The alternative would be to make `TryGet` choose deterministically, perhaps by insertion order. That would leave stale entries in the set and depend on the collection's ordering, so replacing on registration is cleaner. The null filter and the `ArgumentNullException` guard stay as they are. The comments in both methods need updating to describe the one-entry-per-key rule. A test should register `string` and then `int` for the same signature and assert that `TryGet` returns `int`.